The command classes still carry leftover local names that say nothing about what the value holds. Examples are `pi` for an excluded entity code, `entityID` and `templateEntity` for a freshly spawned replacement, `cl` for an output list, `_clientInfo` with a parameter-style underscore, and `param1`/`param2` for a player and a sound name. Readers have to trace each use to learn what a variable means. I want these locals renamed to say what they hold, with command behaviour, arguments and console output left exactly as they are today.

In this command, the exclusion loop walks `_params[1].Split(',')` with a loop variable called `pi` and adds each item to `excludedEntityCodes` unchanged. The nearby comment says exclusions match `EntityName` exactly. The respawn loop removes `spawn.replacementEntityId`, then post-increments `EntityFactory.nextEntityID` into `entityID`. It creates the entity as `templateEntity`, and when that is not null it sets the spawner source, points it at the player for 3600, spawns it, and appends `name:id` to `newEntityIds`. The name `templateEntity` is misleading, because the object is the new live entity and is never used as a template. So I'll call the two locals `newEntityId` and `newEntity`, which matches the `newEntityIds` builder they feed, and call the loop variable `excludedCode`.

I'm keeping this a pure rename. I could fold the escaping into a helper or change how the plus-escaping works, since the exclusion comment points out that this command matches names with spaces while it writes plus-escaped names. But that would change behaviour, and any caller relying on the current matching would notice. I'll leave that asymmetry alone and do the same renames in the sibling commands. There, `pi` becomes `excludedCode`, `_clientInfo` becomes `clientInfo`, `cl` becomes a name like `removedEntities` or `killedEntities`, `_rotation` becomes `rotation`, and `param1`/`param2` become `playerId`/`soundName`. In each place I need to check that the new name doesn't shadow an existing field or local in the same scope. `playerId` in particular probably needs a look in the sound command.

There is no logic change, so the bar is that everything compiles and the output stays byte-identical. Tests should pin down the existing output line format: escaped name, colon, id, comma-separated. They should also cover that an exclusion containing a space still matches only the exact name, and that the new id is the value of the factory counter before it was incremented.